After linking a guest account to Google from the settings screen, the server saves SignUp_Type as 1. The character data held in memory still carries the old value, though. Anything that checks it in the same session, such as Start or the Google login path, treats the account as unlinked. The in-memory data should match the server once the link is made.

Right now the link handler builds a Param with SignUp_Type set to 1 and sends it to the "character" row through Backend.GameInfo.Update, using mainServer_Chr.inDate2. It then greys out the Google button and changes its text. The comment says Start and GoogleLogin will see the account as linked, but mainServer_Chr.character is the cached JSON loaded earlier, and the update does not touch it. Those paths probably read SignUp_Type from that cache, so until a restart they act as if the account were never linked.

The simplest fix is to reload the cache right after the update by calling Backend.GameInfo.GetPrivateContents("character") and storing the JSON in mainServer_Chr.character. Patching only the one field in the cached JsonData by hand is an option. Re-reading keeps the cache identical to what the server holds without guessing at its structure. The reload assumes the update succeeded, and the return value of Update is still not checked, so a failed write would simply reload the old data. A test should link an account and then confirm, without restarting, that code reading SignUp_Type from the cache sees 1.